QDbCellSelection, like the other cell classes, is meant to be usable through IQDCell. Its FromTable, both ToTable overloads and GetSwitchDependencies are not tied to that interface, so callers working through IQDCell do not reach the selection's own logic. Calls through IQDCell should run these members, so that reading, writing and switch-dependency collection behave the same whichever way the object is reached.

VB.NET does not map interface members by name. A member only fulfils an interface slot when it carries an explicit Implements clause. Today FromTable, the two ToTable overloads (RSZ_X_ELTDIR and RSZ_X_CEL) and GetSwitchDependencies in QDbCellSelection are plain overrides of the base class. IQDCell therefore has no binding to them: either the class does not compile against the interface, or the slot is bound somewhere other than these overrides. I'm adding Implements IQDCell.X to each of these existing members. I could write separate forwarding wrappers instead, but that duplicates every signature for no benefit. Both ToTable overloads point at IQDCell.ToTable, and VB resolves each one to the matching interface overload by parameter types. Protected members may implement interface members, so their accessibility stays as it is.

QDbCellReference and QDbCellFormula need the same treatment. QDbCellFormula also needs its IQDFormulaInverse members wired up, and the structure member selection class needs the same for IQDStructureMember. A test should cast a QDbCellSelection to IQDCell, call FromTable, both ToTable overloads and GetSwitchDependencies, and check the selection-specific work happens. For ToTable(isEltDir), a base failure should still return False. For ToTable(isCel), the base result should still be discarded and only the cell helper's result returned.